The knight's health and the clap sphere are not tested in the setups the game actually uses. The knight's health normally has no dripper assigned, and the clap sphere's prefab keeps its mesh and light on a child object rather than on the sphere itself. If either setup broke, nothing would catch it. I want boss tests that show the knight still takes and reports hits without a dripper, and that the clap sphere hides at start, then appears and grows when it begins.

The boss tests already exercise health behaviour, for example checking that health drops by one after half a second. They build components on bare GameObjects, though, and don't match how KnightBoss wires KnightDamageable or how the prefab lays out MegaSphere. For the knight, I'll build an object with an Animator and KnightDamageable, set maxHealth to 10, and give curve and pulseCurve a linear curve so nothing evaluates an empty curve. I'll leave the dripper unset on purpose. After a few frames so Start runs, ReceiveDamage for 2 should return true and, after a short run, GetCurrentHealth should read 8. That pins both the return value and the applied damage.

For the clap sphere, I'll put the MeshRenderer and Light on a child named Mesh under the MegaSphere object. MegaSphere probably has to find them in children. The test should check three things. The sphere deactivates itself after Start. Begin reactivates it. After half a second the light's range and the sphere's local scale are above zero. I'll set dissapationCurve to a constant 1 so fading can't mask growth, and set maxRadius to 20 so growth has a target. Only this test file changes. If either test fails, the fix belongs in the components, and I'd still need to look at how they find their parts.